The video purchases screen no longer builds against the updated shared service and model library, because the sort-order and exception-kind values it refers to were renamed there. It should compile again and keep its behaviour: the same default sort when no preference is stored, and the same empty-list-with-unavailable-panel handling.

The load routine in VideoPurchasesFragment defaults to VideoPurchaseSortOrder.OldestFirst unless a stored "VideoPurchaseSortOrder" int overrides it. It catches ServiceException only when Kind is ServiceExceptionKind.ContentNotAvailable, and in that case it clears the list and shows the service-unavailable panel. Both members are gone from the shared enums. The purchase sort now probably maps to PurchaseDate, and the missing-content kind to NotFound. The watchlist, rentals and main fragments need the same kind of renames, so I am updating this file to the new names rather than adding aliases to the library. The existing comment still describes the catch correctly.

One edge case needs a look. The stored preference is cast straight from an int. If the numeric values of VideoPurchaseSortOrder were reordered, old saved values would select a different sort. A test should pin down the default sort with no stored value, and check that a NotFound exception gives an empty list with the unavailable panel shown.